Leaving the chest room does not close its window. The sub-machine enter and exit hooks on ChestRoomState are probably never called by the animator, so after going back the chest room window probably stays up and remains the menu flow's current window. Leaving the chest room should close that window and leave no current window.

ChestRoomState declares OnStateMachineEnter() and OnStateMachineExit() as plain public methods with no parameters, marked only [UsedImplicitly]. They do not match the StateMachineBehaviour callbacks, which take an Animator and a path hash, so the animator probably never invokes them. As a result menuFlow may never be set, and the exit logic, whose comment says the window closes only when the sub-machine exits and not on each inner state change, never runs. I want to keep that design rather than move the close into OnStateExit, since inner states such as "Init" and "Choose Chest" change inside the sub-machine.

I'll change both methods to override the real signatures. The tests that call OnStateMachineEnter() directly then need to pass MenuAnimator and 0. The back-button test should go further. After the click it should call OnStateMachineExit, run some frames so the destroy takes effect, and assert that the ChestRoomWindow is gone and MenuFlowController.Instance.CurrentWindow is null.